Two helpers in the UseWordTemplate code are hard to read because their locals have throwaway names. In GetPiece these are a, b, t2 and mystring, and in VerifyFileExists it is eLog. Rename them so each name says what it holds, such as the string's length, the position of the "=", the text after it, and the full log file path. Behaviour must stay exactly the same.

GetPiece takes a string like "key=value,more". It finds the first "=" and returns an empty string if that is the last character. Otherwise it splits the text after the "=" on commas and returns the first piece. With names like a and b, a reader has to trace the code to see that the check compares the length with the equals index plus one. So I'll call them length and equalsIndex, t2 becomes value, and mystring becomes pieces. In VerifyFileExists, eLog is really the combined folder-and-file path, so logFile fits better. I'm only renaming locals. The declare-then-assign split of pieces, the else branch that can never run because Split always returns at least one element, and the missing-"=" case all stay as they are. When IndexOf returns -1, Substring(0) returns the whole string, and that carries over too.

All of these are locals, so nothing outside the methods changes and no callers need updating. Existing tests of GetPiece should pass unchanged. They ought to pin a trailing "=", multiple commas, and input with no "=". For VerifyFileExists, a test should pin that the folder is created only when neither the file nor the folder exists.